The "A1_NewRecipe" cutscene has no automated coverage. It should present a locked food item, in this case coffee, for the player to unlock, and it should finish only after the player unlocks it. Without a test, a regression in this tutorial step would go unnoticed.

The cutscene tests drive the scene through the `MainSceneTest` harness. They play a cutscene with `CutsceneManager.Instance.PlayCutsceneByName`, advance time with `Engine.RunSeconds`, and make assertions on the outcome. The existing test in this file checks the error reported when a CharacterWalkTo locator is missing. Nothing covers the new-recipe flow, where the player is shown a food they cannot use yet and has to unlock it before the cutscene moves on.

I plan to write this as an end-to-end test and not check the cutscene's command list. That way it pins the behaviour the player actually sees. The test plays "A1_NewRecipe" and records completion through `Then`. It runs a second so the UI can appear, then clicks `Food_coffee/UnlockButton` with `Player.Click` and runs another second. It asserts two things: `FoodManager.Instance.IsUnlocked("coffee")` is true and the completion callback has fired. I chose coffee as the food because the click path names it. The one-second waits are a guess at enough time and may need tuning. A stronger version would also check that `ended` is still false before the click, so that an early finish cannot pass.